The room movement test checks that holding the right arrow sends a direction change, moves the player and turns it. It never checks that the camera rig follows the player. A camera that stops tracking would still pass. The test should catch that.

Right now the test finds the player under "World/Board/Player(Clone)" and records its start position and yaw. It then runs "key RightArrow 0.4" and advances one frame. After that it asserts three things: the server received a DIRECTION_CHANGE with RIGHT, the player moved more than 0.5 units, and the yaw changed. Nothing looks at the camera, so a broken follow behaviour goes unnoticed.

I'll look up "World/CameraRig" through GameConsole.find before the input runs. After the frame, I'll assert that the rig is closer to the player's new position than to the start position. Comparing distances keeps the check loose. I'd rather not pin an exact offset or assume the rig snaps onto the player, since the rig probably trails with smoothing or a fixed offset, and I'm unsure how it lerps. One frame after the input may be short for a smoothed rig. That depends on how the follow code updates, so I need to check that the assertion isn't timing-sensitive. The existing asserts stay as they are.